When splitting dimensions into equal-segment groups fails partway, the sub-transaction is still committed. Half-finished changes from the failed attempt stay in the model, and the returned list can include dimensions that do not exist. A failed split should leave the document as it was before that split. The result should list only dimensions that were actually kept.

Right now the `finally` block always calls `SubTransactionUtilities.Commit(Stran)`, and the comment says it runs "after a rollback as well as after success". That means an exception thrown inside the try (from `GetEqualSegments`, dimension creation, or `DocumentUtils.DeleteElement`) still commits whatever was partially done. Meanwhile `res` keeps any dimensions added during that attempt. I'll move the commit to the end of the try, so it only runs on the success path. In `finally`, if `Stran` is still `TransactionStatus.Started`, I'll roll it back.

Rolling back is not enough by itself. The dimensions created in the sub-transaction are gone, but the references to them remain in `res`. So I'll record `res.Count` before the try. If the status ends up `RolledBack`, I'll trim `res` back to that count. Checking status rather than catching the exception keeps this working if the code inside already rolls back on its own, which the old comment hints at. It also lets the exception keep propagating. `SubTransactionUtilities.Start` could return null, so I'll guard for that. A test should force a failure mid-split and check two things: no new dimensions remain, and `res` is unchanged. It should also check that a successful split still commits and returns its dimensions.